In MessageBox, the field that holds the spawned confetti success effect is called `go`. The name says nothing about what it holds and does not follow the `m_` prefix convention used by other members such as `m_gbsfxSuc`. It should get a descriptive, convention-following name so the open/close effect handling reads clearly.

Right now MessageBox keeps a private GameObject field named `go`. OnOpen fills it from UnityHelper.AddModelByAssetBundle when the success anchor `m_gbsfxSuc` is wired, spawning "sufunconfettiburstrl". OnClose only hides it with SetActive(false) when it is non-null. The name hides what the object is, and it breaks the `m_gb` prefix pattern that the neighbouring `m_gbsfxSuc` uses. A reader of OnClose has to go back to OnOpen to learn that `go` is the confetti instance. I'll rename it to `m_gbConfetti`.

This is a rename only. The null check, the hide-not-destroy behaviour on close and the spawn call stay the same. The field is private, so the only references should be the assignment in OnOpen and the two uses in OnClose. I'll still search this file for any other `go` usage before renaming. No test should need to change. I'll do a quick manual open and close of a success message box to confirm the confetti still appears and is hidden.